The login scene builds only the Facebook manager and the UI. It does not build the global game controller or the timer manager, so server-wide handling and timed bonuses have nothing to run on. Both should exist once login loads, and stay for the rest of the session.

Right now the login scene's setup calls Persistent(), creates FacebookManager only if its instance is null, and then builds the UI Root with LoginSceneManager and its panels. GlobalGameController and TimerManager are never created. Code that depends on them probably either finds nothing or guards against null. For example, the notification controller returns early when TimerManager.instance is null, so the "bonus is ready" notice never appears.

I'll use the same create-if-missing check that FacebookManager already uses. The login scene can be reloaded, for instance after a server error alert closes, and the check stops a reload from creating a second copy. I'll mark TimerManager with isPersistant so its timers carry past login, and I still need to confirm that GlobalGameController persists by itself. Tests should check that a reload leaves exactly one instance of each, and that server errors still reach the alert and the login reload.